This class writes its bytes differently from the rest of the printing code. Any path beginning with COM is forced open as a serial port, and everything else gets a private file append. Only real /dev/tty serial devices should need baud settings. All other ports, such as files or pseudo-terminals, should be written the same way the shared printing code writes them.

Today Send resolves the path with SysPrint.GetPortPath. If the path starts with "/dev/tty", or with "COM" in any case, it opens a SerialPort with baudRate, dataBits and stopBits. Otherwise it opens its own FileStream in Append mode. So this class has its own idea of what a port is, separate from SysPrint. A COM-named target that resolves to something other than a real serial line probably fails, or gets serial settings it cannot take.

I will keep the serial branch only for "/dev/tty" paths and send everything else to SysPrint.WritePort(portName, bytes). That way one routine decides how non-serial ports are written. I prefer this to adding more prefixes to the condition. I still need to check that WritePort accepts the port name rather than the resolved path, and how it handles COM names. A test should point a COM-style port at a file and check the exact bytes end up there. It should also check that /dev/tty paths still open a SerialPort.